When the check-info lookup in ShowUserCheckDetails fails, whether the WCF call throws or the ASMX call throws, the web service client is left open or undisposed, and the form's cursor can stay as it was set for the call instead of going back to the default after the "unable to process your request" message appears. Failed lookups should release the service client cleanly and return the UI to a normal state, so repeated failures don't leak connections or leave the screen looking busy.

Right now the WCF branch calls GetMIMEMEXCheckInfo and then Close on objWebDskAppGK1991, and the ASMX branch calls GetMIMEMEXCheckInfo and then Dispose on ws. If the call throws, neither Close nor Dispose runs. The exception goes to the outer catch, which logs to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows the talsaNorNewPrint dialog. It never resets this.Cursor, even though the normal path sets Cursors.Default right after the call. That suggests the cursor was changed earlier, probably to a wait cursor, and it stays that way after a failure.

For the WCF client I'll use try/catch, not a plain finally. On failure I call Abort and rethrow, because Close on a faulted channel can itself throw and hide the real error. Close stays inside the try so that an error from Close also leads to Abort. The ASMX proxy has no such issue, so a try/finally that always calls Dispose is enough. Both rethrow, so the outer catch still logs and shows the message as before. In that catch I add a reset of the cursor to the default. A test should force each service call to throw and check three things: the WCF client is aborted or the ASMX client is disposed, the cursor ends up at the default, and the error dialog and debug entry still appear.